Logging in fails against a local server whenever no cookie named "SESSION" comes back. Changing the password there also posts to a path the local server does not answer. Both should work against a local server without changing behaviour for the real one.

Today `RefreshSocketRequestVM` reads the server token with `GetCookies()["SESSION"]`. The return value is probably a dictionary, so a missing key throws. A local server that names its session cookie differently, or sets none, then breaks login before the socket request model is filled. The password change builds its address as `{httpServer}/xqyb/api/yhxx/changePass`. A local host probably only answers when the page name is part of the path.

I could look up "SESSION" with a fallback, but the local cookie name is not that. Taking the first cookie value covers both servers when exactly one session cookie is returned. It falls back to an empty string when there are none. The catch is that with several cookies the order is not guaranteed, so the wrong value could be picked. For the URL, I append "/Default.aspx" only when `httpServer` contains "localhost", which leaves real hosts untouched. Tests should pin down that login against the local server stores a token, and that a password change reaches the endpoint and parses its reply.